The motion enums in Advantech.Motion carry many duplicate alias members on top of their documented names, for example AxisStateActive, AxisStatePtp, EnableAlarm, SIGNAL_ENABLE and Enable. The same value can be spelled several ways, so call sites across the utility read inconsistently and it is unclear which name is authoritative. We want these enums to expose only their canonical driver-style names, such as STA_AX_* and ALM_EN, and every caller to use them. The axis status panel and I/O indicator labels must behave exactly as they do now.

The status form reads the axis state and writes a description into txb_AxisState through a switch. It also resets or stops the axes of group1, and greys out the I/O labels (ALM, ERC, SLMT±, INP, Latch, EL±, TRIG, CAMDO) depending on each enable property. All of these comparisons use alias members: AxisState.AxisStateActive, AxisStateErrorStop and the like, AlarmEnable.EnableAlarm, and a generic Enable on SwLmtEnable, InPositionEnable, LatchEnable, HLmtEnable, CmpEnable and CamDOEnable. ERCModeEnable.Disable is used the same way. In the AxisState enum each alias is defined as equal to a canonical member, for example AxisStateActive = STA_AX_CONTI_MOT and AxisStatePtp = STA_AX_PTP_MOT. So the code works, but it depends on a second naming layer.

The need comes from the enum side. Those alias lists are being dropped so that each value has one name. In AlarmEnable only Unknown = 2 remains beside ALM_DIS, ALM_EN and NOT_SUPPORT, and AxisState loses its whole alias block. Once that happens, every reference in this form stops compiling. Beyond tidiness, duplicate-valued members make Enum.ToString and debugger output pick among several names unpredictably, which probably confuses anyone logging states. I am not adding compatibility shims or an [Obsolete] layer, because the aim is a single vocabulary. Keeping the old names around would keep both spellings alive at call sites.

The mapping follows directly from the alias definitions: AxisStateActive→STA_AX_CONTI_MOT, AxisStateDisable→STA_AX_DISABLE, AxisStateErrorStop→STA_AX_ERROR_STOP, AxisStateHoming→STA_AX_HOMING, AxisStatePtp→STA_AX_PTP_MOT, AxisStateReady→STA_AX_READY, AxisStateStopping→STA_AX_STOPPING, AxisStateSynchronous→STA_AX_SYNC_MOT, AxisStateJOG→STA_AX_EXT_JOG, AxisStateJogReady→STA_AX_JOG_READY, AxisStateMpgMode→STA_AX_EXT_MPG. For the enable enums I use the *_EN member of each enum, and ERC_ON_DISABLE for the ERC check. Members like AxisStatePause are themselves canonical entries in the AxisState list, so those cases stay as they are.

The edge cases need care. The group stop logic uses a range check, State >= homing && State <= sync. In the declaration order STA_AX_HOMING, STA_AX_PTP_MOT, STA_AX_CONTI_MOT and STA_AX_SYNC_MOT are consecutive, and the old aliases equalled exactly those endpoints. The range therefore still covers homing, PTP, continuous and synchronous motion and nothing more. The ERC check keeps its extra (int)ErcEnableMode == 0xffff clause, which treats the not-supported value like disabled. The EL label logic keeps its PCI1220/PCI1240 device exclusion. The switch still has no default, so states not listed keep the previous text. Because each new name has the same value as the alias it replaces, no case label can collide and no branch changes meaning.

Other callers have to move in step. The watch-grid code compares HLmtEnable.SIGNAL_ENABLE, SwLmtEnable.SWLMT_ENABLE and AlarmEnable.SIGNAL_ENABLE. The axis config loader bounds INI values with PulseInLogic.LogicPmpDirActiveLow, PulseInSource.SourceInverseDir, PulseInMaxFreq._10M and AlarmLogic.AlarmActiveHigh. Those upper bounds need the canonical name of the highest valid member, which has to be checked per enum rather than assumed to equal the old alias. A project-wide search for each removed alias is the only reliable way to find the remaining uses.

For tests, the build is the first guard, since any leftover alias fails to compile. Beyond that, I would pin the state-to-text mapping by feeding each canonical AxisState into the status update and checking the string. The reset/stop loop should be covered so that ERROR_STOP resets, and HOMING, PTP, CONTI and SYNC stop, while READY and the JOG states do nothing. For UpdatedIOText, I would check each label's ForeColor for enabled and disabled values, including ERC at 0xffff.